The reservation report (`GetReservationReport` on `RegisterBLL`) has no test showing that it tells users where each reservation comes from and what it is for. A reservation links a source document, such as a purchase order, to a demand document. A user reading the report needs both document numbers and both party codes, along with the item, store, reservation source type and remaining balance. We want a regression test that pins this down, so the report cannot quietly drop, blank or swap the "from" and "for" sides when it changes later.

The stock report tests in this class follow one pattern. They seed rows through `TestDatabase.Execute`, call the report through `Program.Run` with paging arguments and a criteria string built by `StockReportRows.Criteria`, and then flatten the returned JSON with `StockReportRows.Fields` into one space-joined string per row. The reservation report has no such test yet. I can write one in the same style without touching production code, assuming the report already resolves both allocation sides. If it does not, the test will show that.

For fixtures I reuse `MMReportsBLLTests.Orders()`, which probably provides item 1501 (BOLT), store ST15 and parties SUP15 and SUP16. A reservation points at pending allocations by `FROMALLOTEDALLOCATIONID` and `FORALLOTEDALLOCATIONID`, and each allocation reaches its party through `PARTYBRANCHID`. So I add two party branches, 1501 and 1502, and two `TPENDINGALLOCATION` rows. PO/1 sits on branch 1501 and PO/2 on branch 1502. Then I insert one `TRESERVATION`, RES/1, from 15911 for 15921, with 3 reserved and 3 balance and `RESERVEDFROMTYPE` 1. Every insert is preceded by a delete on the same keys, so the test can be rerun against a database that is not clean.

The main risk is a report that mixes up the two sides. It could join both allocation ids to the same row, or label the from side as the for side. To catch that, the two allocations differ in document number, date and party branch. Each expected value can then only come from one join path. A report that joins the wrong id would produce a different row string.

The expected row checks the item code, the reservation source type shown as "Document", the for side (PO/2, SUP16) before the from side (PO/1, SUP15), the store code and the balance of 3. The criteria filter on ItemId 1501 with page size 10, so one exact row is expected. A stray extra row would also fail the test.